Disposing this view model throws a NullReferenceException when no channel has been selected. The unsubscribe from the selected channel's meters assumes a selection exists. Disposal should finish cleanly whether or not a channel was ever selected, so the rest of the teardown still runs.

Right now Dispose casts SelectedChannel to CBMA360SpeakerOutput and unhooks PreGainMeter_PropertyChanged and LevelOutMeter_PropertyChanged from its two meters without any check. If SelectedChannel is null, for example when the view closes before the user picks a channel or after the channel list was emptied, the first dereference throws. Then Deactivate and the unhooking of Channels_CollectionChanged never run, so the model probably stays subscribed and leaks.

The fix is to guard only the meter unsubscription with a null check on SelectedChannel and leave the rest of Dispose as it is. That is narrower than wrapping the whole method in a try block, which would hide real failures. A cast with "as" would also handle a channel of the wrong type, but that is a different problem from the one reported, so I'll keep the direct cast. Whether the meters themselves can be null still needs a look. A test should dispose the model with no channel selected and check that no exception escapes and that Channels no longer notifies the model.